The R low measurement (measurement 12) records the test current it was run at, but it has no place for the date and time of the test. Reports and exports cannot show when each protective-earth check was carried out, and that date is what people need when they read a test record. Measurement 12 should carry a test date as its first parameter, ahead of the test current. Exports should then offer that date as its own column with the caption "Test date", and existing projects and report data should keep working with the test current.

Measurement 12 currently defines one parameter, Test_current, with definition Id 1, and a single result, R_PE in Ohm. Every test fixture that builds an R low measurement therefore writes the current as MP Id="1". The catalogue tests assert that the parameter list is exactly that one name. In the project-window tests, helpers such as SaveEditorWithCurrent find the current editor by ObjectDefinitionId == 1, and the assertions read the single MP element of the saved measurement.

I am inserting a DateTime parameter at definition Id 1 and moving Test_current to Id 2. Appending the date as Id 2 would keep existing data untouched, but the test date belongs first in the parameter order, and the catalogue test now expects DateTime followed by Test_current. The cost is that any stored MP Id="1" that held a current would now be read as a date. So the fixture XML in this report test, and in the other report and project-window tests, must move the current to MP Id="2". Whether real saved projects need a migration still needs a look. The exporter has to produce a P_DateTime column captioned "Test date" alongside P_Test_current.

A measurement now holds two MP elements, so any test that reads "the" MP with Single() breaks. Those lookups must filter on the Id attribute equal to "2". In this file the data only changes the current's Id; the kettle, drill and spindle motor measurements keep the same values and status. Tests should pin three things: the parameter order in the catalogue; that the export fills P_DateTime from parameter 1 and captions it "Test date", while P_Test_current still reads "10 A" from parameter 2; and that editing and adding measurements still write the current to MP Id="2" and keep it after save and reopen.